The wait for image downloads can return before the downloaded images are actually in the image list. The loop then reads an empty or partial list and skips images that did download. The wait should hold until the downloaded images are in the list, or until the loop is stopped, so every run sees the full set of images.

WaitForImageDownloads currently awaits Task.WhenAll(downloadTasks) and returns. Finishing the download tasks is not the same as having the results stored. DownloadImagesAsync awaits those same tasks and then adds downloadedImageInfos to imageInfos in a well-defined order. After WhenAll completes, the continuation in DownloadImagesAsync may not have run yet, so the loop can see imageInfos without the new entries. I need a signal that fires after the AddRange. I'll add a TaskCompletionSource, set it at the end of DownloadImagesAsync, and await it too. I'll create it with RunContinuationsAsynchronously so that SetResult does not run the waiter inline inside DownloadImagesAsync.

Stopping matters. If DownloadImagesAsync never reaches the end, waiting on the signal alone would hang forever. So I'll race it against Task.Delay(Timeout.Infinite, cancellationTokenSource.Token) using WhenAny. Cancellation then ends the wait, and WhenAny returns without throwing, so the catch is not reached. The null-downloadTasks case still throws at WhenAll before the new wait and ends with no entries.

Two things still need a look. If DownloadImagesAsync can run more than once, a second SetResult would throw, and TrySetResult might be needed. cancellationTokenSource must be non-null at this point. A test should check that the loop sees every downloaded image, and that stopping the loop releases the wait when the fill never happens.